Existence checks on the game's proto data tables, such as ExistsToperateactivityItemsendlimit4ProtoById, wrongly report true for any itemId once the table holds a default -1000 row. Callers can't tell a real entry from a missing one. They should return true only when a row with that exact itemId exists.

Right now ExistsToperateactivityItemsendlimit4ProtoById looks for a row whose itemId equals itemIdTmp. If none is found, it falls back to the row with itemId -1000 and then returns tcp != null. That lookup-with-default pattern makes sense for a getter, which should hand back a usable default. In an "exists" query it means any id counts as present whenever a -1000 row is loaded. The comment even describes this as the behaviour.

I considered dropping the fallback lookup from this method entirely. Instead I'll keep the structure and require the found row's itemId to equal itemIdTmp. That is a minimal change, it matches how the sibling Exists methods in other tables are being fixed, and -1000 still reports true when queried directly. The comment needs rewriting to state the new meaning. Callers that quietly relied on the old always-true result probably need a look. A test should cover three cases: a present id gives true, an absent id with a -1000 row gives false, and -1000 itself gives true.